The help-opening methods on AccessMILHelp (openHelp, openHelpFunction, openHelpUserGuide, openHelpReleaseNote, openIndexAtConstant, openHelpAtConstant) are fire-and-forget. When DisplayHelp fails, for example because the help viewer executable is missing, the exception is thrown on the caller's synchronization context. In a UI host that can crash the application. A failure should instead come back to the caller, who can await it or ignore it.

Right now every public open* method is declared async void. Whatever happens inside, an exception from DisplayHelp has no task to land on. The async machinery posts it to the current SynchronizationContext, and callers can neither await nor catch it. The doc comment on openHelp even states this. A missing HelpViewer.exe is an ordinary situation, and it should not become an unhandled exception on someone's UI thread. The fix is to make each of these methods return Task. The exception is then captured in the returned task and never posted to the context. Existing call sites that ignore the result keep compiling. I'm choosing this over wrapping each body in try/catch and swallowing errors, because callers that care can still observe the failure. I'll rewrite the openHelp comment to describe the new behaviour.

Callers elsewhere that rely on the void signature, including through reflection or interop, probably need a look. The async void-to-Task change is source-compatible, but it is not binary-compatible. For the test, I'll build an AccessMILHelp without running its constructor, which reads the registry. I'll point helpViewerExe at a path in a fresh temp folder so the viewer is missing and set _ipAddress. I'll install a SynchronizationContext that records anything posted to it, call openHelpFunction("MbufAlloc2d") without awaiting, and assert that nothing was raised there.